Adding a change to a parameter does not keep its value within MinValue and MaxValue. A parameter at 50 with a maximum of 100 can be pushed to 150, and extreme bounds such as int.MinValue can overflow the limit calculation. Copies of a parameter also share their change lists with the original, so editing a copy silently alters the source. Changes should stay within bounds, and copies should be independent.

In AddChange and in the operator further down, the allowed change is bounded with Math.Min(MinValue - v, MinValue) and Math.Max(MaxValue - v, MaxValue). That second argument widens the range to the raw bound rather than the distance to it. With Value 50 and MaxValue 100, max comes out as 100 instead of 50. With MinValue -100 and Value -50, min comes out as -100 instead of -50. AddChange makes it worse by measuring from Value - val, so the limit depends on the change being clamped. The subtractions are also done in int, so MinValue near int.MinValue with a positive Value wraps. I'll make the limit just the distance from the current Value to each bound. I'll compute it in long and clamp it back into int range before casting. The existing conditions stay as they are, so the limit on a side is 0 when Value is already at or past that bound.

Separately, the copy loop adds each item.Value list from source.Changes by reference. Appending a change to the copy therefore mutates the source. Each list needs to be copied. Tests should check that adding beyond MaxValue or below MinValue lands exactly on the bound, including negative ranges. They should check that int.MinValue and int.MaxValue bounds do not overflow, and that changing a copy leaves the original's Changes untouched.